The waybill query in the YN data access layer breaks for some filters. When a user pastes several waybill numbers, one per line, numbers that carry stray whitespace or a carriage return from Windows line endings do not match, so real waybills go missing from the results. Picking certain status filters (no member, no China category, no stowage channel, not printed, pending confirmation) or a goods-nature filter can produce malformed SQL, because the condition is glued onto the previous text with no space. These queries should return the right rows.

The query method builds `sqlwhere` by appending fragments and passes values through Dapper-style parameters. When `WayBillNumbers` contains a newline it splits on '\n' and binds the array to `@QueryNumbers` for an `in` clause. If the text comes from a Windows textarea, each element except probably the last keeps a trailing '\r', and users often leave spaces as well. Those values never equal `a.Number`, so the rows silently drop out. Trimming each element and binding the result as an array fixes this. I keep the split on '\n' rather than switching to a multi-character split, because trimming also handles spaces and tabs. I convert back to an array so the parameter binds the same way the raw `Split` result did. Blank lines would still become empty strings in the list, but they only add a harmless non-matching value.

The second problem is concatenation. Most status branches append text starting directly with "and ...". The `goodsNatureIds` branch does the same. Whatever comes before in `sqlwhere` may end without a trailing space, for example the `in @QueryNumbers` fragment. That gives SQL like `@QueryNumbersand isnull(...)`, which fails to parse or is read wrongly. The other fragments I can see start with " and", so the fix is to give these a leading space as well, not to rely on each prior fragment ending with whitespace. I leave the "无印尼分类" branch and the `else` branch alone, since their bodies need a look before I change them. I also leave the `string.Format` calls as they are, even where they have no placeholders.

Nothing outside this method should need to change. The parameter name and SQL shape stay the same.

A test should cover several things. It should feed "A1\r\nA2 \nA3" and check that all three waybills come back. It should combine a multi-number query with each status filter and with `goodsNatureIds`, and check that the query runs and filters correctly. It should also check that a single number with no newline behaves as before.